A brand-new account should begin with the four characters of the tutorial team already met, as the real game's server reports them. Our test server instead treats a new account as having met no one. That leaves the member list fully locked, and the tutorial's second battle cannot field its team of four. The new account should match the real game: those four characters met, everyone else still locked.

Right now the member-list test expects every one of the seven characters to show "???" and to ignore taps. It clicks members[2] to check that. That expectation only holds while the server lists nobody as met. Once a fresh account's character list includes the four tutorial characters, the first four entries get names and become tappable. So the locked-list test has to assert "???" only from the fifth member onward, and it has to tap members[5], which is still unmet. The page split of 5 and 2 stays as it is. The other test builds its screen with MemberScreen(3) and then works on index 2, setting up a met character by hand. I'm raising that to MemberScreen(4), probably so the screen's roster matches the four met characters now in play. That still needs a look against the helper.

The real proof lives in the companion test. It loads the master data and fetches the inventory and the character list. It then checks two things: costumes 0–3 with weapons 0, 2, 1, 3 validate as an OK team, and those costumes' full character ids equal the character list. The comment in this file also needs updating so it says that all but a new account's four are locked.